The achievement screen lists only the achievements already reported, and the count says 1 of 1 after a single unlock. It should list all 20 of the game's achievements, with unlocked ones at 100% and the rest at 0%, so players see their real progress.

The raid test checks that the main menu shows "Achievements:" immediately followed by "a15: 100%". That only holds while the platform layer knows nothing but the achievements already reported, which is also why the shop test sees a total of 1. Once all 20 are loaded, a1 to a14 appear first at 0%, so that substring no longer matches. Checking only the "a15: 100%" line is not enough either, because it would not catch a0% line showing wrongly at 100%.

So I would build the whole expected screen in the shared runner as a helper. It takes the unlocked numbers and writes the header plus one line per achievement, 1 through 20, each ending in "\n". The raid test passes 15 and keeps its "\r" stripping. The tower test passes 1 and 2 and now checks the full block in one assertion. The shop test expects a total of 20 after one unlock. The platform code that loads and counts achievements still needs its own change.